The customer-notes form has two misleading local names. The column that shows the note type's name in the note types grid is named as if it held a product number. The purge routine controls its loop with a variable called only "flag", so a reader cannot tell what its true or false value means. These names slow down anyone maintaining the grid setup or the purge loop. Please give both variables names that say what they hold. Nothing the user sees, and nothing about how the code runs, should change.

In the note types grid setup, the TextBoxColumn bound to "notetypes_name" is called tscbForProductNo. Its header text is "  Note Type", it has a MaxLength of 35, cells are uneditable, and it uses the ColourNoteType format handler. The name looks copied from a product grid and has nothing to do with note types. I'll rename it tscbForNoteTypeName to match its MappingName. It is referenced in its own setup block and again where it is added to myTS.GridColumnStyles, so both places need the new name. Otherwise the build breaks, or worse, still compiles against something else.

In the purge code there is a bool called flag. It starts false, so the while loop runs at least once. Each pass sets it true, and a delete sets it false before breaking out of the foreach. The existing comment explains why: deleting from the DataView while enumerating it changes the view, so the loop restarts from the top until a full pass deletes nothing. So flag really means "this pass deleted nothing". I'll call it bNoneDeleted. That fits the b-prefix style and makes the while (!bNoneDeleted) condition read naturally.

The starting value of false is slightly odd under the new name. It is needed to enter the loop, and I'm keeping it as it is because this is a rename only. I also considered turning the loop into a do-while, or collecting rows and deleting them afterwards, which would remove the quadratic rescans the comment describes. Either would change behaviour and risk the PurgeCount tally, so I'm leaving that out of this change.

Edge cases don't change, since only identifiers change: an empty view still gives one pass and zero PurgeCount, and exactly one "TRUE" row is still deleted per restart. For checking, the note types grid should still show the checkbox, note type name and id columns in that order, with the same width, header and colouring. A purge over a mix of flagged and unflagged rows should remove exactly the flagged ones and report the same PurgeCount as before. Both variables are locals, so nothing outside these methods should need updating, but I'll still do a quick search for the old names.